The basic diagnostics report and the extended recording each write the same five state sections (system, game, detection sources, performance, errors) with copy-pasted code. The two can quietly drift apart. Both report types should produce these sections the same way, differing only in the wording used when no game was dubbed and where error collection starts.

Today DiagnosticsService and ExtendedRecording each call ReportSections.System, Game, Sources, Performance/Engine and Errors and write the results with the same file names and schema ids. The only differences are the status text used when Game or Sources returns null, and the trace start passed to Errors: 0 for the basic report, _traceStart for the recording. I am moving that block into one static method on ReportSections that takes the writer, host, session, trace start and the no-game text. Passing those two values as parameters is simpler than adding a flag or a second overload, and it keeps each caller's own wording.

One side effect is that in the recording, game-process.json is now written after errors.json rather than between detection-sources and performance. I expect readers look files up by name rather than by order, but that still needs a check. A test should confirm that both reports still contain all five files with unchanged schema ids, that each report shows its own no-game status, and that the recording's errors start at its trace start.